When a window closes on the map, the game should carry on with its sequence of windows. Today it throws a not-implemented error instead. A player who has cleared enough levels that they must unlock the next world should be asked to do so, just as if they had tapped that world's planet. It should also be possible to show that request without the usual fade behind it.

Right now crProcessWindowPostClose throws NotImplementedException, so any caller that chains windows after a close fails at that point. The method needs to wait one frame first, so the closing window is fully gone. Then it reads the cleared level from UserStatusManager and checks NeedUnlockEnteringMap. If an unlock is needed, it opens the friend-help view in AskForUnlockWorld mode for the right world. I work out the planet with ChangeLevelToPlanet and derive the index from MaxWorldOnPlanet(planet - 1) - 2. This is meant to match what a tap on the planet passes, but I need to check the planet-tap handler to confirm that index, since an off-by-one there would open the wrong world. If no unlock is needed, the coroutine just ends.

The bFlag parameter already exists but has no meaning yet. I make it control the fade, so ShowFriendHelpView gains an optional bNoFade that defaults to false and is passed on to CommonPopupShow. Existing callers keep the faded behaviour. I still need to verify that CommonPopupShow accepts a bool with that meaning. Once the throw is gone, the System import is unused and can go. A test should check three things: nothing opens when no unlock is needed, the view opens in AskForUnlockWorld with the expected index when one is, and the fade follows bFlag.